In the town report popup, the loop that builds one graph row per manufacturing facility stores each facility's report entry in a local with a very generic name. That name probably collides with, or is easily confused with, another `response` in the same method. The row code should use a clearly distinct name so the file builds cleanly and reads unambiguously, with every shown value unchanged.

For each facility whose `_type` is 1, the loop takes `data.Value` as a `FacilityReportTownPramOutPutData` and stores it in `response`. It then fills the row. The name label comes from `TableManager.String(fc._name)`. The point label shows `_profit / fc._getMoney`. The slider shows `_profit / maxValue` as floats, and the graph label shows the raw `_profit`. Each of the last three checks for null first and falls back to "0" or 0.0f. The trouble is the name alone. `response` is the obvious name for a server reply, so it probably collides with or shadows another `response` in the enclosing method. C# rejects a nested local that reuses an enclosing name, and even where it compiles, the reader cannot tell which one is meant. I still need to confirm where the other `response` lives.

The fix is to rename this local and every read of it to a facility-specific name. Restructuring the loop or renaming the outer variable would touch more code for no gain. All reads of the local sit inside the loop body, so I must catch every one and leave no stray reference to the outer name. Nothing else in the formulas, null fallbacks or layout changes. A check should confirm that the popup builds and that the rows show the same figures. A facility with no report entry should still show "0" and an empty bar.